When reading pump sheets from an Excel workbook fails, the loader can still report success even though nothing was stored. Examples are a duplicate equipment number or an empty or non-numeric cell. Callers need a false result whenever an exception interrupts loading, so they don't trust an empty or stale pump list.

Right now the method wraps the sheet-reading loop in a try whose catch block is empty. If dicPumpInfo.Add throws because two sheets share an equipment number, the exception is swallowed. The same happens when a cast or Convert fails on an empty or non-numeric cell. The finally block then releases the Excel objects, and the method returns whatever bRtn last held. That can be true even though the stored pumps for this location were never replaced. The existing comments describe exactly this mismatch.

The simplest correct fix is to set bRtn to false inside the catch. Every exception path then reports failure, and the finally cleanup stays as it is. I'm not narrowing the catch to specific exception types, because any failure here should mean "not loaded". I'll update both comments so they say that the catch now forces false. A test should feed a workbook with a duplicate equipment number, and another with a blank numeric cell, and expect false back.